When switching levels, the loader reads the new level's settings too early. It picks up the bottom-right bound and the timed flag from the old level, or from nothing. Both should come from the level that was just loaded, so the camera bounds and timing match what the player sees.

Right now LoadLevel destroys the current LevelContents and calls Application.LoadLevelAdditive. It then immediately calls FindObjectOfType<LevelContents>() to read LevelBottomRight and IsLevelTimed. Destroy only takes effect at the end of the frame, and the additive load isn't in the scene until later either. So that lookup finds the old, still-alive contents, and the position and flag are stale. I could look up every LevelContents and skip the one being destroyed, but the new one still wouldn't exist yet. The real fix is to wait for the load. I'll make LoadLevel an IEnumerator that yields on Application.LoadLevelAdditiveAsync and only reads LevelContents after it completes. By then the destroy has also gone through.

Because this changes the signature, every caller now has to start it with StartCoroutine. Call sites elsewhere in the project still need checking. The test should start the coroutine and let a few frames pass. It should then assert that the old contents object is gone, that LvlBottomRight sits at the new level's bound, and that man.IsLevelTimed matches the new level.